The Process data-access class does not build against the shared DBCommon query types. Its search conditions use enum member names that DBCommon probably does not define, such as String and Numeric data types, and_op and or_op logic operators, a Contains comparison, and Left and Right brackets. Several other data classes have the same problem with their own variant spellings. Every query in Process should use the names DBCommon actually defines, with the same filters, grouping and ordering as now: flag, site, system, ID, form and status, plus the bracketed form-ID-or-name text search.

Most query methods in Process build a ConditionCollection by hand. Each ConditionItem gets a field name, a FieldDataType, a value, a CompareOp and a LogicOp. The keyed lookups build Field objects whose FldDataType is DBCommon.FieldDataType.Numeric. The names used are FieldDataType.String and Numeric, LogicOp.and_op and or_op, CompareOp.Contains, LeftBracketOp.Left and RightBracketOp.Right. Other classes working against the same library spell these differently again, for example And_, Or_, Like_, Bracket0, NotInList, Less and Number. It is unlikely that one enum defines all of these spellings, so probably none of them match DBCommon as it now stands. The fix is to use the names DBCommon really exposes: FieldDataType.FldString and FldNumber, LogicOp.And and Or, CompareOp.Like, and the One members of LeftBracketOp and RightBracketOp.

I am changing the call sites rather than adding aliases to the enums, even though the spread of spellings suggests that as a shortcut. Extra enum members with the same underlying values would let each caller keep its own dialect. The next person would then have even less idea which name is canonical. VB allows And and Or as enum member names when they are qualified, so LogicOp.And reads fine here. Keeping one spelling across Process, AppBase, THS_SYSTEM, Mail_Sendlist, VWEF_P_CONTENT and the rest makes later searches through the code reliable.

The one place where meaning matters more than spelling is the text search over PROCESS_FORM_ID and PROCESS_NAME. The comment there says the brackets must group the two text conditions. Otherwise AND binds tighter than OR, and a name match alone would skip the flag, site and system filters. I need to check in DBCommon what LeftBracketOp.One and RightBracketOp.One produce compared with Zero, because AppBase uses Zero for its own grouping. The chosen member must really emit one opening and one closing parenthesis around the pair. The value is already wrapped in "%" on both sides, so it also matters whether CompareOp.Like passes it through unchanged. Contains may have added its own wildcards. If Like adds wildcards too, the pattern would come out doubled, and I need to rule that out.

The same Like question applies to the PROCESS_DOWITH_RE lookup, which also wraps its value in "%" before comparing. The In comparison on PROCESS_STATUS keeps taking the whole status set as one string, and CompareOp.In is already the right name there. Equal and NotEqual are unchanged. The PROCESS_ID-not-equal condition still runs only when PROCESS_ID is not "", and the sysParams(0) and sysParams(5) indexing stays as it is. I am only renaming enum members. I am not changing field names, values or which conditions are present.

Outside this file, the other data classes need the same sweep. Besides And, Or, FldString, FldNumber and Like, that means CompareOp.NotIn in place of NotInList and CompareOp.LessThan in place of Less. It is worth searching the whole solution for the old spellings, because any one that is missed fails the build just as this file does now.

A test should first confirm that the project builds. After that, it should capture the WHERE text that Search produces for the query-by-text method with a sample strQuery. It needs to show the flag, site and system conditions joined by AND, followed by a single parenthesized group where the form-ID LIKE condition is ORed with the name LIKE condition. Each pattern should carry exactly one leading and one trailing "%". A second case with an empty strQuery should show "%%" on both text conditions, so they do not narrow the result.